When the overseer drops all of its active task ids, it currently also forgets which tasks were allowed to be checked. The result is that every task that was ever activated starts being queried for status again right away, without anyone reactivating it. This causes status queries against tasks that nobody is currently following. The wanted behaviour is that after such a reset, a previously activated task is not queried until it is activated again. After reactivation, querying should resume as normal. A regression test should pin this down.

In RsmStatusQueryTransactionOverseer, RemoveAllActiveTaskIds takes TransactionLock and clears two collections: ActiveTaskIds and TaskIdsThatAllowActiveChecking. The comment there states the intent plainly: clearing the checking list means tasks are queried again after these events without needing reactivation. That is the behaviour I want to reverse. A task that has opted into active checking should stay gated after the reset. It should only be queried once ActivateTaskId is called for it again. The fix is to keep TaskIdsThatAllowActiveChecking intact and clear only ActiveTaskIds, and to rewrite the comment so it describes the new rule.

I considered clearing the checking list and then re-adding entries somewhere else, or adding a flag. Both spread the rule across more places, and the real cause is just the extra Clear call. One thing to keep in mind: since the checking list is no longer emptied here, it now grows until something else clears it, such as ClearCaches. How entries normally leave that list probably needs a look so it does not build up over a long session. Callers that relied on the automatic resumption also probably need a check, to make sure they call ActivateTaskId where they expect polling to continue.

For the test, I want something that does not need a job manager. I will add a small TestStatusTransaction derived from BaseRsmStatusQueryTransaction<string> that returns a fixed value from DoGetData. RemoveAllActiveTaskIds is non-public and takes two arguments, so the test calls it through reflection with nulls. The test runs in this order:
- Clear the caches, activate "task", and call the reset.
- Call PerformQuery. It should return true, and the query callback should not run.
- Reactivate "task" and query again. The callback should now run exactly once.

The test calls ClearCaches at the start and at the end, so the static state does not leak into other tests.